The EAM sync routine miscounts and drops data. A contract with several matching assessment rows is deleted, copied and counted once per row, so the progress count and log reflect assessment rows, not contracts. Only the first supplier of an acceptance evaluation reaches the target system, and an empty supplier list throws and leaves the record unmarked. Item summaries without a "//" separator break name/model parsing. Material rows with a missing quantity or unit cost fail on the total price. Each contract should sync once, all suppliers should be copied, and these rows should no longer fail.

Today the contract sync loads the purchase lines for each order in `inList`, looks up assessment rows per line into `dtPjassess`, and for every matching row it deletes the old data when `PO_IFSYNEAM` is "1", copies the contract, sets the head to "4", increments `iCount` and appends the "项目合同信息同步结束" line to `strEAMLog`. The comment already admits that `iCount` counts assessment rows rather than contracts. So a contract with two matching rows, or with matches on two purchase lines, is deleted and re-copied more than once, and the log overstates the work.

I want the copy to happen exactly once per contract, at the first matching row. The simplest fit is a flag declared per order just before the purchase-line loop, set after `iCount++`, and checked in the `for` condition. A `break` would only leave the inner `for`, and the outer `foreach` over purchase lines would reach the next line and sync again. The flag covers both levels. Per-line queries still run after the flag is set, but the inner loop body is skipped. An order with no matching line keeps its old behaviour: it stays unmarked and is picked up next run. I update the comment to say the count now counts contracts.

In the acceptance sync, `PM_PRO_SUPPLIERS[0]` is the only supplier converted and passed to `_PRIVIDEX_Service_PM_PRO_SUPPLIER.Add`. Evaluations with several suppliers lose all but one. An empty but non-null list throws on the index, and the acceptance record then stays unmarked and is retried forever. Iterating the list fixes both at once: every supplier is converted and added, and an empty list simply adds nothing. The null check stays. I still need to look at whether the supplier target table has a key that would reject several rows for the same evaluation. I also need to check what the `true` argument to `Add` does when it is called repeatedly.

For the item summary, `Regex.Split` on "//" returns a single element when there is no separator, and later reads of the model part probably index past the end. I pad the array to `{ strs[0], "空", "空" }` when it has fewer than two elements, so the name survives and the missing parts get the same placeholder text. I should check how many indices the later code reads, and what the existing `catch` assigns, so the two fallbacks agree.

For material rows, `M_NUM` and `M_PRICE` already map `DBNull` to 0, but `M_COUNTPRICE` parses `TR_QUANTITY` and `TR_UNITCOST` directly. With a null value, `ToString()` gives an empty string and `Double.Parse` throws. I give the product the same null guards in both the type "1" and type "2" blocks, so a missing value yields 0. Pulling the two values into locals would be tidier, but I keep the inline ternaries so they match the neighbouring fields inside the object initializers.

Tests should cover several cases. A contract with two matching assessment rows, or matches on two purchase lines, is deleted, copied and counted once, with one progress log line. An evaluation with three suppliers produces three supplier rows. An empty supplier list neither throws nor copies anything, and the record is still marked. An item summary without "//" keeps its name and gets "空" for the rest. Material rows with a null quantity or unit cost produce a total price of 0 instead of failing.